The data file operations, downloading a file and confirming or discarding an upload, accept file names that reach outside the database's repository folder, such as "../fuera.txt". A download can then read any file, and discarding an upload can delete one. Names that resolve outside the repository folder should be refused with the usual "file does not exist" error, and nothing outside should be read or deleted.

Today `DownloadDataFile` and `UploadDataFileConfirm` build paths with `Path.Combine(dirrepo, name)`, where `dirrepo` is the schema repository joined with `CurrentDB.FullName`. Combine does not stop ".." segments from climbing out of the folder, and an absolute name replaces `dirrepo` completely. So `DownloadDataFile` reads whatever the name points to, and `UploadDataFileConfirm` with `SaveFile` false passes `fileNames[0]` straight to `File.Delete`. Both names come from the caller: `NameFile` directly, and the `Id` string that is split on '|'.

Rejecting names that contain ".." would miss absolute and rooted names, so I'll use one private helper for both methods instead. It resolves the combined path with `Path.GetFullPath` and requires it to start with the full repository path plus a trailing separator. Trimming the separator before adding it back means a sibling folder whose name only begins with the same text does not pass. The comparison is case-insensitive. A refused name throws the same "El archivo solicitado no existe" message as a missing file. In the confirm method both names are resolved before any delete, so a bad second name also stops the call before anything is removed. The test puts a file one level above the repository folder. Downloading "../fuera.txt" must throw, confirming "../fuera.txt|grupos._rec_txt" with false must throw, and the file must still exist afterwards.